Interpolate on a curve whose parameter range does not start at 0 returns the wrong point. It walks the arc-length fraction from parameter 0 instead of from the start of the range. The result should be measured from the range start, so that a fraction of 0.25 on a length-10 curve lands 2.5 along the curve from its start.

Right now Interpolate returns the range start when lengthParameter is 0 or less and paramRange.End when it is 1 or more. Otherwise it computes dist as Length() times the fraction and calls MoveByDistance(0, dist). The comment even states the walk starts at parameter 0 rather than at ParameterRange.Start. That is fine when the range begins at 0. For any shifted or trimmed range, the point is offset by however much arc lies between 0 and the real start, or it may fall outside the curve entirely. The fix is to pass paramRange.Start as the starting parameter. The clamped endpoints already use the range bounds, so this makes the interior consistent with them.

I also update the doc comment and the inline comment to say "range start". The rest of the method, including mapping the point back through Parameter(p), stays as it is. A test should use a curve whose range starts at a nonzero value and check that 0.25 of length 10 gives the point 2.5 from the start. It should also check that fractions just inside 0 and 1 land near the two ends.